Deleting a network definition fails when scan logs or host interfaces still point at it. Those records should stay, just no longer linked to the network, so that users can delete networks without first clearing out their history.

Today the network definition repository has no RemoveAsync of its own, so it uses the base removal, which probably just finds the entity and removes it. The relations from NetworkScanLog (through NetworkDefinitionId) and NetworkHostInterface (through the NetworkDefinitionEF navigation) are optional and configured as ClientSetNull. With that behaviour EF nulls the foreign key only on dependents it is tracking. Untracked rows keep their key, so the database refuses the delete.

I'll override RemoveAsync to load both sets of dependents into the context and then call base.RemoveAsync. EF then nulls their links in the same SaveChanges. I could switch the delete behaviour to SetNull in the model instead, but that needs a migration. The agent task definition repository is getting the same load-then-remove override for its cascaded targets, so this keeps the two consistent. A test should delete a network that has both kinds of dependents and check that the rows remain with a null link. It should also cover a network with no dependents.